The database layer no longer builds cleanly: the bare name `DataTable` is ambiguous or resolves to the wrong type. `DBBase.Fill` and every caller, result holder and `ISaveGame` loader should keep using ADO.NET tables, and parameterless queries should need no parameter argument.

Today `DBBase.Fill` declares its return type, its local table and its empty fallback as plain `DataTable`. Its callers do the same: `AppVersionReader`, the integrity check in the updater, the import methods in `DBQueriesImportFromDB`, `DBDataResultSet.ResultTable`, `CreditLimitSettings.Load`, the `ISaveGame` default `Load` and the live-access readers. Those files probably also pull in another namespace that now offers a type with the same name, so the compiler can no longer tell which one is meant. I'll write `System.Data.DataTable` in full at each use instead of adding a `using` alias in every file. The full name is explicit, and any new file that imports the clashing namespace stays unaffected. `DataRow`, `DbConnection` and `IDataReader` stay as they are.

Many callers pass only a connection and a query, such as `PRAGMA integrity_check;` or `SELECT * FROM creditLimitRules LIMIT 1;`. So I'm defaulting `parameters` to null. I still need to check whether a separate two-argument overload exists, because C# would pick that one over the defaulted one. I also need to check that the body skips adding parameters when the collection is null. A test should call `Fill` with and without parameters and confirm the result is a `System.Data.DataTable` named from the query. It should also confirm that a failing query still returns an empty table.